Hard-deleting an activity code in this EDS code list leaves cached copies of the list stale, because delete, unlike save, does not bump the cache versions. After a delete, the cached code lists should refresh just as they do after a save, so clients stop seeing the deleted entry.

Today ServerHardDelete opens a transaction. Inside it, it calls base.ServerHardDelete, then propagates the delete to the other EDS databases through EDSCiselnikyUtils.PropsatDoDalsichEDSDb, then commits. Any exception rolls back and is rethrown unchanged. The comment says plainly that, unlike save, delete raises no cache version. So after a hard delete the cached lists keep the removed code until something else bumps their version. I want delete to match save by raising both versions, "eKodyCinnostClasik" and "_eKodyCinnost", through CiselnikCacheCislaVerzi_Proxy.ZmenVerzi. The comment needs to change to say so.

The calls go after CommitTransaction and still inside the try. Placed there, a failed delete or a rollback never bumps the version, and clients never fetch data that was not committed. One edge case remains. If ZmenVerzi throws after the commit, the catch tries a rollback of an already committed transaction. It is probably worth checking how the rollback handles that, and whether save's path behaves the same. A test should check that a successful hard delete changes both version numbers, and that a delete that fails and rolls back changes neither.